When the life support sheet opens, it should show the buy/sell panel for the first life support slot. Today, if that slot's toggle is already on from an earlier visit, the panel can stay empty or show stale data for another vehicle. The panel must always reflect the current vehicle.

Right now the sheet relies on setting the first entry of Mods to true through its UIToggle. That is supposed to fire OnModSelected, which fills the buy panel. But the toggle only raises its change notification when its value actually changes. If the first toggle is still on from the last time the sheet was shown, nothing fires. Then _current and the buy/sell info keep whatever they held before, possibly for a different vehicle. The sheet's own comment assumes the event always runs, and that assumption is wrong.

I'll keep setting the toggle so the visual selection is right. After that, I'll explicitly assign _current from _vehicle.LifeSupportArray[0] and call UpdateBuySellInfo with it. When the toggle was off, the handler fills the panel and my call fills it again with the same first entry. That is redundant but harmless.

Forcing the toggle off first would be another fix, but it fires extra events. The upgrade sheet has the same flaw and gets the same treatment. A test should reopen the sheet for a second vehicle while the first toggle stays on, and check that the panel shows that vehicle's first life support entry.